Under Mono, when the DTM catalog form is shown at a size other than its designer size, the progress bar appears outside the form's client area once an update starts. It should stay inside the visible form at any size, so users can see update progress.

Right now the designer-generated setup sets m_progressBar.Visible = false along with its name, size and tab index. That happens before the form gets its real size and scaling. Mono skips layout for a hidden anchored control. So the bar keeps the position it had for the designer's form size. When the form is resized, the visible controls move with their anchors but the bar does not. When an update later shows the bar, it lands outside the client rectangle. I could recompute the bar's location by hand when it is shown, but that repeats what anchoring already does. The simpler fix is to leave the bar visible during initialization and hide it in DTMCatalogForm_Load. By that point size and scaling are applied, so the anchored layout has already run once with the bar visible.

Because the bar is hidden at the start of Load, it should probably never flash on screen before the form appears, but that is worth checking. Code that shows or hides the bar during an update, and Stop hiding it again, stays the same. The existing form test should set a form size different from the designer's, for example 620 by 420. It should start an update and assert two things: that the progress bar's Bounds lie within form.ClientRectangle, and that the bar is visible before Stop and hidden afterwards.